Once a shop slot is bought, it still shows its currency icon and price. A separate container is toggled on, but it carries no localized text. A bought slot should drop the price entirely and show a localized "bought" label that follows the current language.

Right now the shop buy element view hides BuyButton for a bought slot and turns on the BoughtContainer GameObject. It leaves CurrencyIcon and PriceText visible, and nothing puts localized wording on the bought state. The view already calls RefreshLanguage at the end of its update, but it doesn't override that method, so no text gets refreshed. I'll replace the container with a BoughtText Text field. Icon and price become visible only when the slot is not bought, and BoughtText only when it is. I'll override RefreshLanguage so it pulls "ShopBoughtText" through UserService.GetUIText, which means a language switch also relabels the slot.

The prefab needs updating too. The old BoughtContainer reference goes away, a BoughtText reference has to be wired, and the "ShopBoughtText" key probably has to exist in the UI text data. A test should buy a slot and then check that BuyButton, CurrencyIcon and PriceText are inactive and BoughtText is active with the localized string. For an unbought slot it should check the reverse.